The digit-display script that drives the on-screen GUI counters is hard to read. Every lookup of a "number_*" child wraps the component fetch in a tangle of redundant casts through object and Component, with a trailing `as`. Several other scripts share the same noise. I want these lookups to read as plain, direct casts to the component type, so the place-value logic is easy to follow and maintain. Behaviour must not change: the same digits must appear for the same number, and a missing child or component must be handled as it is now.

Right now each place in NumbersCTRLonGUI (100000 down to 1) fetches its digit display the same way. It finds the child by name, casts the Transform to Component, calls GetComponent(typeof(NumberChangeronGUI)), casts to object, then to NumberChangeronGUI, then back to object, and finally applies `as NumberChangeronGUI`. The else branches that reset a place to 0 use a shorter chain of the same kind. It is unclear why it was written like this. None of these steps does anything useful. Transform is already a Component, so the first cast adds nothing. The inner hard cast to NumberChangeronGUI has already fixed the type, so the later trip through object and the `as` can never produce a different result.

Since that inner hard cast runs first, the expression already behaves like a plain cast. If GetComponent returns the component, the result is that component. If it returns null, the result is null. I can therefore write each lookup as one cast of myTransform.Find(name).GetComponent(typeof(NumberChangeronGUI)) to NumberChangeronGUI and get the same result. The comment above the first lookup still holds: a child without the component yields null, and the NumberValue call throws.

I considered moving to the generic GetComponent<NumberChangeronGUI>(), which the button scripts already use. It would be tidier, but it changes the call form as well as the casts. I want this pass to remove noise only, without also changing how components are fetched, and to match the same cleanup in NumbersCTRL. A switch to generics can be its own step later. I also thought about caching each child lookup instead of calling Find twice per place. That would change structure, not just readability, so I am leaving it out.

The edge cases stay where they are. Each if branch still checks that the threshold is met and that Find returns non-null before using the result. Each else branch still checks Find for null before writing 0. So a missing "number_*" child is still skipped silently in this script. A number below the threshold, including a negative input, still shows 0 wherever the child exists. The descending threshold tests in each place are untouched. The example in the comments, 372000 showing 3 in the top place and leaving 72000, must behave the same way afterward.

The same redundant pattern appears in NumbersCTRL (with NumberChanger) and in ShieldCTRL and RunHisAssOver, which use GameObject.Find(...).GetComponent or GetComponentInChildren with an (object) hop. The button scripts use (this as UnityEngine.Component) before gameObject and GetComponent, which is just the MonoBehaviour itself. I am cleaning those in the same sweep so the style is consistent. Other scripts probably have the same pattern, and they still need a look.

A test should confirm that nothing observable changes. For a few sample numbers, such as 372000, a value above 999999, 0 and a negative one, each digit display should receive the same NumberValue calls as before. A hierarchy missing a "number_*" child should still skip that place without error. A child that lacks the NumberChangeronGUI component should still throw a NullReferenceException at the NumberValue call, not fail earlier or be silently ignored.